Stats don't accumulate while the platform is offline. Calling IncrementStat on the achievement system leaves GetStatValue at 0, and the stats screen shows "0" for every counter, even after a player has fixed cars. Increments should add up to a running total. Each tiered achievement should unlock once that total reaches its threshold, and the stats screen should show the real counted totals.

Today the achievement system's Init waits on the platform, and while the platform is offline the stat store stays empty. Incrementing stat_carfix by 375 does drive the tier checks, so tiers[14] and tiers[37] report done and tiers[13] shows a CurrentAmount of 375. GetStatValue still returns 0, though, and the settings stats screen prints "0". The tier check seems to see only the amount passed into each single call, not a stored total. I want Init to load whatever amounts the platform keeps. IncrementStat should then add to a stored value, and the tiers should be judged against that running total rather than the delta.

The test should show that accumulation is the real behaviour, not per-call checking. First increment by 300: tiers[37] becomes done but tiers[14] does not. Then add 75, and the total should read 375 and tiers[14] should unlock. tiers[13] should show 375 and still not be done, which pins its threshold as higher. I also rename the test to match. The stats screen test should count a single increment plus an increment of 2 as "3", and an untouched stat_bodyfix should stay "0". Whatever persists these totals back to the platform still needs a look.